The comment on the page-sliding coroutine in PanelKaydirma states a fixed step count that holds only at one speed. It should describe the movement correctly for any speed, so nobody tuning the slide relies on a wrong count.

In Button_kaydir_Couroute, CRoffset starts at -(kaymadurum*1200) and yon is the sign of kaymadurum minus ButtonSira. The comment above them says each of 121 steps moves 10*distance*speed units, so 120 steps cover exactly distance*1200. Those two claims only agree when speed is 1. If each step is 10*distance*speed, then reaching distance*1200 takes 120/speed steps, not a fixed 120. So the count is wrong for any other speed. The worked example (0 to 2 at speed 1, 20 units per step, ending at -2400) is consistent, so I keep it.

Rather than state a step count that depends on speed, I describe what holds at every speed. The positions lie 10*distance*speed apart, and the last lies distance*1200 from the first. Speeds that do not divide 120 evenly probably still need a look in the loop itself. This is a comment-only fix with no change in behavior. A test could pin down the final offset and the spacing between positions at a speed other than 1.